Two methods in the NorriVia code assign a value to a local variable and then immediately return that variable. The locals add clutter without adding meaning. I want both methods to return the computed value directly, with behaviour, exception handling and results kept exactly the same.

The first site is inside a try block. It computes AppDomain.CurrentDomain.BaseDirectory with trailing backslashes trimmed, stores it in HostStartPath, and returns it. The second site builds a DataService from configuration values, calls ds.GetDataSet(tables), stores the result in tmpset, and returns that. Neither local is read again, logged or checked. They exist only to be returned, which makes the code read longer than it needs to.

Returning each expression directly keeps the evaluation order the same. The trim still runs inside the same try, so the existing catch still handles any exception. GetDataSet is still called on the same DataService instance. I'm leaving the DataService construction and its bool.Parse calls alone, because they are separate concerns. No callers or signatures change, so nothing else needs editing. Existing tests that check the returned path and the dataset should pass unchanged. A useful test would confirm the returned path has no trailing backslash.